Text drawing in the page elements only works when the writer handed to them is a ContentCanvas. Every text box and list item casts its writer to that type before drawing its lines, in both the plain and the tagged (accessible) paths. Any other writer type fails at the cast, with an invalid cast error at render time, instead of producing output. Text elements should draw through whatever writer the page gives them. Output should stay the same: identical positions for top, center and bottom alignment, and identical tagging, so that other writer implementations can render text content.

In this element's render paths, a switch on VerticalAlign works out the starting Y for the text block. Top uses base.Y. Center uses base.Y + base.Height / 2 minus half of textLines.GetTextHeight(). Bottom uses base.Y + base.Height minus the text height. Each branch then calls textLines.Draw, or textLines.DrawForTagging in the tagged path, with (ContentCanvas)writer. The cast is the problem. It ties every text draw to one concrete canvas class, and it fails at run time rather than compile time when a caller supplies a different writer. The same pattern appears elsewhere: the Draw and DrawStyled calls in another element, the Draw and DrawTagged calls in ListItemLayout, and the shaped-text Draw calls in ReportRendering.

I could keep the casts and add a type check with a fallback. That would leave two drawing routes and still exclude other writers. Instead I will have the text-line drawing methods take the writer as it is already passed around and drop the cast at every call site. Fixing the callee signature once is cleaner than teaching each caller about concrete canvas types. This probably means changing the parameter type of Draw, DrawForTagging, DrawStyled and DrawTagged on the line classes. I still need to check that nothing inside those methods relies on members that exist only on ContentCanvas. If something does, it has to move to the writer's own type.

Nothing else in these branches changes. The alignment arithmetic, the horizontal alignment, colour, outline, underline, right-to-left and strikethrough arguments, and the structure tag, attributes and classes passed to the tagged variant stay exactly as they are. One edge case is text taller than its box: with Center or Bottom alignment it starts above Y, and that behaviour must survive untouched. Every caller across the project should be updated at the same time, though the build will not break on the new parameter type, since a ContentCanvas argument still converts to it.

Tests should render a text element through a writer that is not a ContentCanvas and confirm that no cast error occurs. They should also confirm that the line positions for Top, Center and Bottom match the previous output for the same inputs. The tagged path needs the same coverage, checking that marked content is still emitted with the given structure tag.